The shared drop-away check in the test base expects that dropping a tool turns on its button's scale animation. In the game that animation is probably already running when the tool is offered. The check should set up that state and then confirm that dropping the tool keeps the button visible and still animating.

The helper in Play builds a tool of the given type and drops it. It then runs the player for 0.3 seconds and checks that the tool returns to its x and y. Then it reads the optional "button" field and asserts that the button is null, or that its MeshRenderer and ScaleTo are both enabled. The button is only fetched after the drop, so nothing sets its ScaleTo beforehand. The assertion therefore needs the drop itself to turn scaling on. The drop probably doesn't do that: it is the previous step, such as the marker enabling nextButton's ScaleTo, that starts it. I expect the operation-tool tests I'm adding to go through this helper and trip on that.

I'll fetch the button before DropAway and enable its ScaleTo there. That matches the game state. I won't drop the ScaleTo part of the assertion, because it still guards against a drop that stops the animation or hides the renderer. The null check stays, so tools without a button are unaffected. The assertion line itself doesn't change.